When the pause menu was last closed on the map page, opening the Manifestor chest brings the menu up on the map page instead of the item page. A chest should always open the item view, so that the player can pick the item and then close the menu normally.

In MenuControl.OpenItem I set the animator's "enable" bool, play the open sound and initialise itemControl. I never touch the "view" integer, though. The animator probably keeps "view" at whatever the pause menu last set it to. So if the player left the menu on the map page, a chest opened through OpenItem shows the map. The fix is to set "view" to 0 in OpenItem, next to the "enable" flag. I assume 0 is the item page, but I still need to check that against the animator. Doing the reset here, rather than resetting "view" every time the menu closes, keeps the normal pause menu remembering its last page, and it covers every item type that goes through OpenItem.

For the test, I boot into the chest room and open the menu. I move Right to the map and close the menu, then open and close it once more. Next I walk up and press Attack at the Manifestor chest. The state should be GameState.Menu. After Cancel and Menu it should return to GameState.Play, so the player doesn't get stuck.